The device readout endpoint in the management controller breaks when the sampled current channel reads zero: the resistance is computed by dividing by that channel. Instead, the reported resistance should be zero so the readout stays usable while no current flows.

The action computes Strength and Resistance from a reading r. In the tDCS branch, Resistance is the configured Tdcs.Resistance factor times Channel0 / Channel1. In the tACS branch, it is the shape-specific Tacs[operationModel1.Shape].Resistance factor times Channel2 / Channel3. When the denominator channel is zero, as it probably is at idle or before electrodes make contact, the division either throws (integer channels) or yields infinity/NaN (floating channels). I'll need to check the channel types to know which. Either way the caller gets a failure or nonsense instead of a number.

I'll guard each denominator inline and report 0 when it is zero. That keeps Strength untouched and adds no new fields. Tests should cover both branches with Channel1 and Channel3 at zero, expecting Resistance of 0 and Ok(response), plus a nonzero case that still gives the existing ratio.